The attribute metadata on the `Id` property still refers to the whitespace rule by its old lowercase member name `collapse`. That no longer matches the renamed member `Collapse`, so this file fails to compile. The reference needs updating so the project builds again, with the same whitespace handling for ids as before.

The `Id` property carries an `AttributeInfoPrimitiveAttribute` that passes `WhitespaceUtils.WhitespaceRule.collapse` as its whitespace rule. Since no other file changes, I infer that the enum member is probably already named `Collapse`. C# is case-sensitive, so the lowercase reference cannot resolve and the build breaks at this spot. The right fix is to point at the existing `Collapse` member. Adding a lowercase alias back to the enum would only keep two spellings alive and invite the same confusion again.

The meaning of the rule stays the same, and all the other constructor arguments stay as they are: the "IsValidId" validator, the String conversion type, and the "-1" limits. I should still search the rest of the project for other lowercase uses of `collapse` or sibling members like `preserve` and `replace`, since the same rename would break those too. A successful build is the main check. A test that an id with surrounding and repeated whitespace still gets collapsed would confirm the behaviour hasn't changed.